When a polygon or round slot feature also has its side walls scanned, for example from tilted or side views, the fitted rim for the VWGD/VWDG commands should still follow only the rim of the face that was clicked. The walls must not pull the fit off. The tests should cover this realistic case.

Right now the tests PolygonIsFittedToTheRimOfTheScannedFace and RoundSlotKeepsItsLengthAndWidth build their feature with m_Cad.AddPolygon or m_Cad.AddRoundSlot on m_Top and nothing else. That way the fitting code only ever sees points from the top face. In real scans the walls of a pocket or slot are captured too, from the tilted and side views. Those wall points probably sit near the rim in plan view but lie off the face plane, and they could drag or widen the fitted outline. Because the tests leave the walls out, they cannot show whether the rim fit stays clean when wall points exist.

I want the fixture to hand back the created feature so that walls can be attached to it with a depth of 2. The test commands, the clicks and the asserts stay as they are. The polygon must still fit the rim at (90, 80) with its stated size. The slot must keep length 20 and width 8. The rim extraction itself probably needs to leave out points that belong to the wall faces. That code is in other files and still needs a look.